The connection-processing code passes a port's position in its array to `ProcessConnection` under two names: `indexString` for the string index and `fromIndex` for the integer count. `fromIndex` reads as if it only applies to the from side, but it is passed on both sides. The call sites should use clearer names that say what the value is, so readers stop misreading which port the index belongs to.

Right now `ProcessConnection` is called in two ways. One loop walks `p.Arr.Element` and passes `index` from `p.Arr.IndexInfo.E3[pIndex]` as `indexString`. The other walks `fromPorts[0].Port.Arr.Element` or `toPorts[0].Port.Arr.Element` with a running `count` and passes it as `fromIndex`. That name is misleading. The to-side loop also passes `fromIndex`, and there `fromPort` is false for elements from the from side and true for elements from the to side. The index is really a position in the parameter array, so I want `paramIndex` for the integer and `paramIndexName` for the string.

I'm only renaming the named arguments. Values, `fromPort` flags and loop structure stay as they are. The `ProcessConnection` declaration has to be renamed in the same change, or these named-argument calls won't compile. I still need to search the rest of the project for other callers that use `indexString:` or `fromIndex:`. Since no behaviour changes, existing connection tests should pass untouched. A check that both the from and to side array loops still reach each element with the correct index would confirm nothing slipped.